The client can now clear a project's local repository, discarding local commits that were never pushed. The command-level test setup has no way to exercise this, because its container cannot open a repository or handle the clear request. We want the test client to support it so two behaviours can be checked end to end. For a connected project, clearing must drop its local commits. For a server configured with its own storage folder, clearing must be refused. Without this, regressions in a destructive operation go unnoticed.

The test composition root registers a fixed set of client services for command tests: settings, token provider, logger, a fake web page acting as the web client, and the project, post and publish command handlers, plus model query pieces. It has no repository factory and no handler for clearing the active repository. So a test that opens a project's repository through IRepositoryFactory, commits to it, then sends ClearActiveRepositoryCommand cannot resolve what it needs. The repository code probably also depends on IJsonSerializer, which the root does not register either. That is likely why DefaultJsonSerializer from the Data.Net namespace is needed, though I still need to check what actually consumes it.

I'll register RepositoryFactory as Shared, matching the other per-container services such as ModelQuery. Then I'll register ClearActiveRepositoryCommandHandler through AddCommand, the same way the existing handlers are wired. The serializer goes in as a Singleton, next to the other infrastructure singletons. I'm wiring the real implementations rather than stubs because the test's whole point is that the real clear operation changes what reopening the repository returns. A fake factory would not prove that.

The tests should pin down two things. The first case connects, imports a project, and waits until the project shows up in the project list. It then commits a blob through an opened repository and disposes it before clearing, so no handle is held during the clear. After the clear, a reopened repository's head hash must differ from the committed one. The second case connects via TryConnectCommand with a storage folder supplied, and expects the clear to return Result.Errors.Forbidden. I should confirm the handler checks that folder before touching any repository.